In the payment info settings panel, each row in the table has an Edit button but no way to remove an entry. Administrators need to be able to delete a payment info record from that list without going elsewhere, with the button's text localized like the existing Edit button.

The row template builds its actions cell with a render-tree builder: a MudButton with a filled variant whose child content is Resources.Resource.Edit, then it closes the component. Nothing in that cell lets the user delete the record, so removing a payment info entry isn't possible from this page. The fix is to add a second MudButton right after the Edit one, in error color and labelled Resources.Resource.Delete. Its OnClick is built with EventCallback.Factory.Create&lt;MouseEventArgs&gt; to call a delete handler with context.PaymentInfoID, and the handler probably opens a confirmation dialog rather than deleting immediately.

Sequence numbers must be unique and stable within the builder. I'll pick a range that presumably doesn't collide with others in this method, which still needs a check. Elsewhere, the delete dialog handler has to exist, Delete must be present in the resource files, and the backend delete call probably needs wiring. A test should confirm that clicking Delete passes the correct PaymentInfoID and that the list refreshes afterward.